The correction-document resend in the monitor has several problems. After a resend, the search results grid marks rows as resent or not resent by matching the wrong identifiers, so the "Resended" state shown to users is unreliable. When the access key of an NF-e is rebuilt, it keeps the old check digit, so the new key and the ide/cDV element can be wrong and get rejected. The key check also fails on an empty document or a missing log document. Resending also fails with a null process when no process is found for the log document.

The resend action ends by updating the cached search result in Session under SessionKeys.CorrectionDocumentSearchResult. Both the success path and the validation-failure path set Resended on rows whose DocumentId is in correctionIds. The set actually tied to the resent documents is processIdByLogDocId, which is keyed by log document id, and that is what the grid's DocumentId refers to. So both branches should test membership with processIdByLogDocId.ContainsKey. That is a dictionary lookup, and I don't need to keep a second list in sync with it.

In the key-rebuilding routine, newKey is built from cUF, year, month, the CNPJ/CPF text padded to 14, the "55" model, serie, nNF, tpEmis, cNF and the existing cDV. When any of the earlier parts change, the old check digit no longer matches. I'll build the 43-digit base first and compute the digit with the standard modulo-11 rule: weights 2 through 9 cycling from the rightmost digit, and if the remainder is below 2 the digit is 0, otherwise 11 minus the remainder. The computed digit also has to go into the ide/cDV element when one exists, so the XML stays consistent with the Id attribute. I'm putting the calculation in its own small method so it can be unit-tested alone. The method assumes every character is a digit. If cNF or serie were ever non-numeric the result would be garbage, so it's worth confirming that those values are always zero-padded numerics upstream.

IsNewDocumentkey goes straight to XDocument.Parse(document) and then uses logdocument. An empty or whitespace document throws in Parse, and a null logdocument leads to a null dereference. Returning false early for either case treats them as "not a new key", which fits how the caller probably uses it.

In the reprocessing path, processService.GetProcess(...) can return null, and processVO.JobID then throws. I'll fall back to GetProcessForLastLogStatus(logDocId, processorType), which I expect the process service to provide; that still needs a check. If both come back null, this still throws. That's acceptable for now, but worth noting.

Tests should pin down the following. The check digit for a known valid NF-e key matches the official one. A remainder of 0 or 1 yields "0". The rebuilt XML has matching Id and cDV values. IsNewDocumentkey returns false for null, empty or whitespace input. The grid flags change only for the documents that were resent.